The product has been renamed from OBDAVIO to TCS, but the ordering-system helper still refers to the old name everywhere. It imports the OBDAVIO service namespaces, keeps an OBDAVIO-named hooks interface and static field, creates the OBDAVIO upload controller, and reads OBDAVIO-prefixed resource strings. Once the service library and string resources use the TCS names, this helper no longer builds. Callers of `SystemInitialize` would also still pass a hooks object typed by the old name. Everything here should use TCS naming so the helper works with the renamed services and resources.

At the moment `OrderingSystemHelper.SystemInitialize` takes an `IObdavioHooks`, creates the ordering context and stores the hooks in the public static `ObdavioHooks` field. The doc comment says other helpers read that field. `UploadScanReviewComments` and `UpdateStockStatus` both create an `OBDAVIOUploadServiceController` and call into it. When an order is moved to `ORDERSTATUS = 1`, its `OrderDisplayStatus` is set from `Resources.Strings.OBDAVIO_OrderingSystemHelper_WaitingConnection`. All of this depends on the old service namespace (`OBDAVIOServices.Controllers` and `.DataContracts`) and on the old resource keys. Those are being renamed, so the helper has to follow.

I'm doing a straight rename: `ITcsHooks`, a `TcsHooks` field, `TCSUploadServiceController`, and the `TCS_`-prefixed resource key. The doc comment changes along with the field. I could instead add aliases or forwarding types so the old names keep compiling. That would leave OBDAVIO naming in the public surface of this static class, which is what the rename is meant to remove, so I'm not doing that.

The unqualified `Resources.Strings` here currently resolves through `using TeltaTec;`. Once the imports switch to the TCS namespaces, that lookup could probably become ambiguous or bind to something else. I'll add an explicit `Resources = TeltaTec.Resources` alias so the string lookup stays fixed. Other files are moving to fully qualified `TeltaTec.Resources.Strings` for the same reason.

Anything that reads `OrderingSystemHelper.ObdavioHooks` or passes hooks into `SystemInitialize` has to move to the new names too, and I still need to search the project for those references. The background-check helper needs matching changes. It constructs the controller, calls the upload method now named `UploadTCSData`, and runs the background task under `UploadTCSData`. To test, I'd check that `SystemInitialize` stores the hooks it is given in `TcsHooks`, and that a status-1 order gets the TCS waiting-connection text. I'd also check that `UpdateStockStatus` still returns whatever status the controller reports. Beyond that, a clean build is the main guard against any leftover OBDAVIO reference.